The global-data keys for the shared operation queues use names that do not say what each queue holds. Examples are operationTask, operationCopyTask, playTask and DlgbulkTask, and they also mix letter case. Other parts of the client reach the same queues through yet other constant names. The keys should have clear, consistently cased names that describe the purpose of each queue, and every reader should use those names for the same objects.

The TaskManageClass constructor creates the register, copy, upload, refresh, play-open, bulk and system queues, along with an uploader list. It stores all but the system queue, plus the list, in GD under LrdGlobalConst keys named operationTask, operationCopyTask, operationUploadTask, operationRefreshTask, playTask, DlgbulkTask and uploadList. A property reads the uploader list back out of GD and reports whether the register, copy, upload or bulk queue or the list still has pending work. The names are vague and the casing is mixed. Other code, such as the tray menu, looks the queues up under other names and as-casts the result to LrdOperationTask, then reads Count without a null check. Those readers have to line up with exactly the keys written here.

I am renaming the keys by purpose: RegisterQueue, CopyQueue, UploadQueue, RefreshQueue, PlayOpenQueue, BulkVerifyDelQueue and UploadList. The reader of UploadList inside this class changes in the same step. Each renamed constant must still map to the same object, because a mismatch produces a null as-cast and a NullReferenceException on Count. I will rename the enum members instead of adding aliases, so that no old spelling is left behind. Every remaining reference in the project still needs a look, including the tray menu's upload and copy lookups and the favorite command's RegisterQueue indexer. A test should check that each GD key returns the expected queue instance, and that the pending-work property counts the uploader list.